The shaft wrapper's property getters are padded with throwaway locals. Values such as the identifier, diameter, length, X and Y offsets, item type, tag, stage and bearing collections, and the constant false flag are each copied into one or two temporaries before being returned. This makes short accessors harder to read and review, especially where a comment explains a native byte offset. I want these getters to return their values directly, matching the same cleanup in the accelerometer types. Every property must return exactly what it returns today.

Every getter in this shaft class follows the same pattern. It reads a value, stores it in a local named num or result, sometimes copies that into a second local, and then returns it. The identifier getter dereferences an Int32 at byte offset 260 of m_engineModelManager into an Int64 local. Diameter and length read floats at offsets 664 and 668. The X and Y offsets go through Module1.OffsetAt on the block at offset 672, using index 0 for X and index 1 for Y. The remaining getters return a constant (MoniturbineItemType.Shaft or false) or a field (m_tag, m_stages, m_bearings). None of the temporaries is used for anything else, so they only add noise around the lines that matter.

I plan to collapse each getter into a single return statement and keep the existing comments. An alternative the code suggests is expression-bodied accessors, and the accelerometer code already uses one for a tag setter. However, three of these getters sit directly below explanatory comments about offsets and indices, and the matching accelerometer cleanup keeps block getters with a bare return. I will follow that so both classes read alike and the diff stays small. Setters stay as they are. That includes the identifier setter with its unchecked Int32 cast, which is outside the scope of this tidy-up.

The case to check is the identifier. It now returns the Int32 dereference directly from an Int64 property, so the implicit widening happens at the return instead of at the assignment to num. Both are the same sign-extending conversion, so negative stored values still come back negative and nothing changes numerically. For the float getters, the returned value is the same float read from the same address. I also need to keep the checked((IntPtr)...) pointer arithmetic exactly as it is, so overflow behaviour in the address computation does not move. For OffsetAt, the index arguments must stay 0 for X and 1 for Y. Swapping them would exchange the axes, as the comment warns.

Nothing outside this file needs to change for the shaft, because no signatures, attributes or field layouts are touched. The parallel cleanup in the accelerometer and collection types already has the same shape, and the other Moniturbine wrappers probably follow this pattern too. I will look at them separately rather than assume.

Tests should pin down that each shaft getter returns the same value before and after. The identifier should read back correctly, including a negative Int32 at offset 260. Diameter and length should come from 664 and 668 respectively. X and Y should map to indices 0 and 1 without being swapped. ItemType should be Shaft, the flag should be false, and Tag, Stages and Bearings should return the same instances that are stored in the fields.